Content skins give their owners no way to learn when the content they display has finished loading. Containers that host a skin have to guess or poll. Skins should be able to notify interested code when loading completes, and a handler that fails must not break the skin.

Right now AContentSkin is a purely abstract contract. It has DataRefresh, ScrollPositionGet, and the sizing methods from IControlSizeLogic. Nothing in it reports back to the owner. Each concrete skin learns in its own way when its web content has loaded, but callers have no common hook to subscribe to. So I'll put a public event on the base class, typed by a parameterless delegate, plus a protected raiser that concrete skins call. Skins don't each declare their own event, because callers need one surface that works for any skin. I keep the delegate parameterless because I have no payload I'm sure of.

The raiser has to handle the no-subscriber case, so it checks for null. It also wraps the call in BaseExceptionHandleMethodProcessMethod, the same pattern the progress skin uses, and in CodeInCompositeErrorExecute. A throwing subscriber should then be handled by the exception service and not escape into the skin's load path, though I still need to check exactly what CodeInCompositeErrorExecute does with the error. The class needs a static using of CExceptionService. Concrete skins still have to call the raiser at the right moment. A test should confirm that subscribers fire once per raise, that raising with no subscribers is harmless, and that a throwing handler does not propagate.